Page views pick their save, find and print keys from a shared set of sales commands. Each page uses its own duplicate for the same job, such as Save, SaveValue, Find, FindSale, Search or FocusSearch. A user who rebinds "save" or "find" for pages gets different results from page to page. Every page should answer to one page-level save, find and print binding, so that a rebinding applies everywhere.

Right now the variants page checks SalesCommand.Save and SalesCommand.SaveAndAddAnother in its unit panel and SalesCommand.Save in its attribute dialog. It focuses the unit find box on SalesCommand.Search, but only when ShowsUnits holds. Other pages do the same job through different entries. Customer groups uses Find. Price lists uses FocusSearch and SaveValue. Staff pay uses FindSale. Bulk edit carries its own generic names such as Undo and Copy. So one action is spread across several commands, each with its own binding. I'm folding the page-level ones into PageSave, PageSaveAndAdd, PageFind and PagePrint. Grid-only actions get a BulkEdit prefix so they no longer look like page-wide keys.

Renaming at the call sites, rather than aliasing the old names to the new ones, removes the duplicates outright. The conditions around each check stay as they are: the unit panel and attribute dialog branches, Enter in a TextBox, and the ShowsUnits guard. The command definitions, default bindings, localisation keys and any saved user bindings that still refer to the old names need a look, and stored bindings probably need migrating. A test should show that a single PageSave binding fires save on every page, and that PageFind focuses the variants unit find only while units are shown.